Relative file paths stored in a project, such as a panel's background image, are resolved against a separately maintained project directory. That directory can drift from the project actually loaded. Paths should resolve against the loaded project's own location, and the panel background test should exercise that.

CommonData keeps its own static ProjectPath, reset to empty by Init and meant to be set when a project opens. GetBasePath normalises it by turning backslashes into OS.PATH_S and appending a trailing separator. This duplicates state that the current project object already carries in G.ccode.FilePath. Anything that forgets to set ProjectPath ends up resolving relative paths against the wrong base. I'm dropping the separate field and having GetBasePath return G.ccode.FilePath, or "" when G.ccode is null. The normalisation goes too, so the code that sets FilePath probably needs a look to confirm it already ends with a separator.

The MyPanel background test sets ProjectPath directly, so it has to change. It will save the current G.ccode, install a fresh CCode whose FilePath is the temp dir plus Path.DirectorySeparatorChar, and send the title and "bg.png" commands. Then it restores the saved G.ccode so other tests keep working. The test should still pin down that a bare relative name loads the lime image from that directory.